Doing the swipe-card task with the arms has no tests in the duct-hole test class, which today covers only the held impostor and the tug contest. Nothing checks that a swipe through the slot at the right speed completes the task, or that a slow one is rejected. I want two scripted scenarios. In the first, a timely swipe marks SwipeCard complete, counts one more task done with the arm and closes the panel. In the second, a slow swipe shows "Muito devagar. Tente de novo" and completes nothing. The panel stays open until Escape closes it.

The test class runs in the shared "cena" collection. Today it drives the host through script lines passed to Anfitriao.Executar and asserts on Presos: who is held, whether the local player is still inVent, and the last message. Nothing there exercises TarefasComBraco. The summary at the top describes only the hole and the Disputar tug. I extend that sentence so the class also mentions the card task done with the arm.

Both new scenarios share almost the same script. Load the scene and release every key still held in Motor.Entrada from an earlier test, so a stray Mouse0 can't close the hand early. Go to the menu and start a three-player skeld match with player 0 as Crewmate. Place the three players apart. Open the "cartao" minigame and aim under the card in the wallet. Hold Mouse0 and move to the left end of the slot, then wait there. After that, step right across the slot in short hops of six frames and release. The only difference between the two is how long the hand waits at the left end. So I write one helper, PassarOCartao, that takes that wait in frames and returns the host. I don't copy the script twice.

Timing is the edge case. According to the comment I'm writing, the clock already runs while the card sits at the left end, and anything over 1.4 s to reach the right end counts as too slow. I pick waits far from that limit. 30 frames should pass and 90 should fail. That keeps the tests off the exact threshold and off frame-rate quirks. I don't assert the precise cutoff.

The assertions compare against a baseline. TarefasComBraco.Feitas is read before each run, because earlier tests in the collection may already have bumped it. In the good case I run 60 more frames so the completion has time to settle. Then Feitas is the baseline plus one, the local player's SwipeCard NormalPlayerTask reports IsComplete, and TarefasComBraco.Aberta is false. I find that task with a small Tarefa helper over GetComponentsInChildren.

In the slow case I print RaldeVel_task/texto into the output writer and look for "Muito devagar. Tente de novo". Feitas stays at the baseline, SwipeCard stays incomplete, and the panel stays open. Then "tecla Escape" plus two frames closes it, which also shows the panel doesn't leave a stuck open state for the next test. The production side needs no change here. These tests only pin what the arm-driven card task is supposed to do.